Two problems in the settings screen. First, when the third Modbus ID spinner steps upward to avoid an ID already used by bus 0, 1 or 2, and it is already at its Maximum, the step fails and throws. It should fall back to the last accepted value instead. Second, opening the screen with node index 3 selects a tree node that was never added, so the tree has no valid selection. Index 3 should land on a real, visible node.

In the ValueChanged handling for num_ModbusId3, a clash with bus 0, 1 or 2 is resolved by decrementing or incrementing Value. That raises ValueChanged again, so the check repeats until the ID is free. Going past Maximum makes NumericUpDown throw. In the upward branch I check Value against Maximum before incrementing. At the ceiling I restore pModbusId3, which is probably the previously accepted ID. I could clamp to Maximum, but that value is the one that clashed. Restoring the prior value re-enters the handler, and that should pass if pModbusId3 was itself accepted earlier. That still needs a look. The downward branch keeps its Minimum hazard, so I only adjust the comment to cover the Maximum case.

For the tree, case 3 of the selnode switch assigns treeModuleTagSetup, a node that is never added to treeView1. I point case 3 at treeModuleTags instead, which I expect is the intended entry, and trim the comment on treeModuleTagSetup. Tests should cover: a clash at Maximum restores the old value without throwing; a clash below Maximum still increments; and selnode 3 leaves treeView1.SelectedNode non-null and inside the tree.